Audit rows written when an entity is updated sometimes record an OldValue identical to the NewValue. This happens when the entity being saved is the same instance the context is already tracking. The audit trail should show the values from before the edit, so changes can actually be reviewed.

In the update path, when `_dbContext.NeedToAuditTable` says the entity's table is audited, I build an `Audit` whose NewValue serializes `entity` and whose OldValue serializes `originalItem`. If `originalItem` is the very object being edited, which happens when the tracked row and the caller's entity are one instance, both serializations read the same mutated state. The old values are lost. The entity carries a `DBSynch` snapshot, and in that case it probably holds the previous values.

I'll pick the object to serialize as OldValue up front. If `ReferenceEquals(originalItem, entity)` and `DBSynch` is non-null, I use the snapshot. Otherwise I keep `originalItem`, so separately loaded originals behave as before. The type name and `TypeAccessor` must come from the chosen object, because the snapshot's type could differ. I still need to check where `DBSynch` gets populated. A test should update a tracked instance with a snapshot set and assert that OldValue reflects the snapshot. A second case with a distinct original should assert that behaviour is unchanged.